The two journal-entry posting tests repeat nearly all of their setup. Each creates a journal type, a journal row, cash and sales ledgers and the Voucher template, then builds the same form post by hand. Only the journal number, date, notes, amount and the request payload differ. The second test's [Fact] is also mis-indented. I want the "not recurring, no recurring journal" case folded into the main save test so the setup is shared and each scenario reads as a short variation. Both the existing assertions and the recurring-flag check must still be kept.

Today JournalEntriesPostAction_SavesTheVoucherEntriesOfTheJournal and JournalEntriesPostAction_SavesAJournalMarkedNotRecurring_ThatHasNoRecurringJournal each do the same work. They call NewJournalTypeAsync and insert into galmeliotransact_journals with a hardcoded journal number and status 2. They create two ledgers and insert the Voucher template when it is missing. They serialize a two-line debit/credit entry array and post it to the JournalEntry form with a DocParameters block and a RequestObj. The two tests differ in only a few ways. The first uses 'JV-9', 5 March, notes "cash sale" and 40. The second uses 'JV-21', 6 March, empty notes, 65, and adds isautorecurring = false to RequestObj. Because the setup is duplicated, any change to how the form is posted has to be made twice.

I plan to keep a single test and put a local async function inside it. The function captures the journal type and both ledger ids. It takes the journal number, date, notes and amount. It inserts the journal, serializes the entries, posts the form, and returns both the new journal id and the response. The awkward part is RequestObj. Its anonymous shape is different in each scenario, because one has isautorecurring and the other does not. So the function also takes a delegate that turns the serialized entries string into whatever request object the caller wants. That keeps each call site explicit about its payload without forcing one shape on both.

I considered two alternatives. A private helper method on the class would need the type and ledgers passed in, and it would scatter a fixture that only this test uses. An xUnit Theory with inline data does not fit well either. The payloads differ in shape, and so do the assertions: the first scenario checks the debit and credit columns per ledger, while the second compares a string_agg over entryindex. Sequential calls inside one Fact keep both assertion styles as they are.

Sharing the ledgers across two journals is the edge case I need to watch. Every assertion filters by journalid, so the second journal's aggregate should see only its own two rows and not those from JV-9. The template insert is guarded by not exists, so it now runs once and is a no-op when the template is already there. The two journal numbers stay distinct under the same type. I reassign journal and result by tuple deconstruction for the second call, so the second assertion reads the second journal. I also keep a short comment that states the intent of the old second test name, so it is not lost.

I don't expect anything else in the test file to need changing. The surviving test keeps the first test's name. The order-item copying change in the orders manager belongs to the same piece of work but does not affect these tests.

What the combined test must still pin down is as follows. Both posts return Status "Ok". The first journal stores exactly 40 debit on cash and 40 credit on sales. A journal explicitly marked isautorecurring = false, with no recurring journal behind it, saves its entries normally. For that journal the rows come out in entry order as cash at 65.0000 and sales at -65.0000.